In the XRTwin tests, the helper that starts a hosted session and launches a Viewer process points the Viewer at the same Projects folder the host uses. Two processes then work on one set of project files, and when both save the same project they clash. That makes the host/viewer tests unreliable. It also fails to reflect real use, where each machine has its own copy of the projects. The Viewer should start from its own copy of the host's projects, so that saves from either side never touch the other's files.

Today HostJoinedByViewer switches the host to HOST, hooks ClientConnected to record the connecting thread, and returns Viewer(Path.Combine(m_root, "Projects"), ...). So the spawned viewer process and the in-test host share one directory. When both save a project, they write the same files and the two processes clash. In a real deployment the second machine would have its own files, so the test setup is the odd one out.

I will give the viewer a separate folder under m_root, "ViewerProjects", filled with a copy of everything under "Projects" at launch time. I will write a small static Copy(from, to) that walks Directory.GetFiles with SearchOption.AllDirectories. For each file it rebuilds the relative path by taking off the p_from prefix, creates the parent directory and copies the file; after the loop it returns the target path so the call to Viewer stays a single expression. Pointing the viewer at an empty folder would not work, because the viewer needs the host's projects to join meaningfully. A straight File.Copy with no overwrite is fine only if ViewerProjects starts empty. Whether m_root is fresh for each test still needs a look, because a second call in the same root would throw. Empty subfolders are not copied, which probably does not matter.

The doc comment should say "a copy of the host's projects". The tests should pin down that host and viewer can both save without interfering, and that the viewer still sees the same projects as the host.